When a catalog's file name starts with a digit, for example "2004.welratix", the tool's dump options treat that name as part of the optional numeric range instead of as the catalog. Then the command fails or dumps the wrong range. A catalog should be read as the catalog whatever its name starts with, both with and without an explicit range in front of it.

GetRange reads an optional start and end from args, starting at pos. Its only stopping condition is running off the end of the array, args.Length <= pos. Beyond that it checks whether the token looks like a number (start is parsed with Int32.Parse). The catalog path is the last argument, so with "/fa-dump 2004.welratix" the path itself reaches the numeric test. If it passes, Int32.Parse throws, and the catch in Main probably reports that as an error. With "/fa-dump 9 2004.welratix" the file name becomes the candidate end. A check on the token's shape can't tell a file name from a number, so I'll bound the scan by position instead.

The caller already has scan, which counts the arguments before the catalog. I'll pass it in and compare pos against scan for both the start and the end. The test copies the sample catalog to 2004.welratix and checks that the Favorites row appears for both forms.